The static method on DataImportExport that picks the import/export delimiter from an index is named as if it returns the delimiter. It actually changes shared state that every export and import reads, and it returns nothing. Callers and comments mislead readers about that side effect. The name should say that it sets the delimiter.

Today `GetDelimiter(int index)` is a `void` method. It switches on the index: 0 is the bracketed token, 1 is a comma, 2 is a tab, and any other value leaves the current one alone. It writes the private static `_delimiter` that all imports and exports use. The "Get" prefix suggests a pure query. That is why a comment in the settings-loading service has to explain that "its return value is not used", although there is no return value. Renaming it to `SetDelimiter` matches what it does. I am not splitting it into a getter plus a setter, or turning it into a property, because callers only need the side effect.

The behaviour stays identical, including the unchanged case for out-of-range indexes such as -1. Every call site has to change with the rename: the settings load, which passes `DelimiterIndex`, and each case of the combo-box SelectionChanged handler in MainWindow. The comments that name the method also need updating, including the note on `_delimiter` and the misleading return-value remark. I still need to search the rest of the project for other callers. A test should check that each index 0–2 selects its delimiter and that other values keep the previous one.